Two problems in the VCG command handling. First, when the error notification handler or an event observer throws, the exception escapes into async or background code. There it can crash the process or stop later events from being delivered. Second, waiting for plot completion on the right side reports "not started" while only the right plot is running. It should see that the right plot is in progress and wait for it.

In the error path, an async void method awaits Task.Run around H2.NotifyErrorOccurred(args) with no try/catch. If the operator-facing handler throws, the exception is rethrown from an async void method. That probably brings down the process. I will wrap that await and log through Logger.Error, then let the existing retry/ignore logic run. It reads args.Retry, so a failed handler falls back to whatever defaults args already holds. In the event dispatch loop, the catch already logs and then rethrows. That rethrow skips the "Notified" debug log and the _eventQueue handling that follows. So one bad observer probably stalls the queue. I will drop the throw so dispatch continues. Logging is enough, because the callers have nothing useful to do with an observer's failure.

In the await-completion check under Gate, the early return with a Warn looks only at IsPlotStarted among the plot flags, even when isRight is true. The comment says as much. I will also check IsRightPlotStarted, but only when isRight is set, so the left-only behaviour is unchanged. Tests should cover three things. A throwing NotifyErrorOccurred must not escape. A throwing observer must still let later queued events through. A right-only plot must make the await wait rather than return true.